The generated Java bindings for the Bouncy Castle elliptic-curve classes (SecT571R1Curve, SecT163R2Curve, SecP160K1Curve and their siblings) are inconsistent about unsafe context. Members that call into Java through the JNI helpers, including the constructor, FieldSize, Infinity, IsTrinomial, K1 to K3, CloneCurve and GetM, do not run in an unsafe context. Bodies that pass JNI arguments through pointers therefore cannot be emitted uniformly. Every generated wrapper member should carry an unsafe context the same way across all curve classes, and the public API and runtime behaviour should stay exactly as they are.

Each wrapped member in these curve classes follows the same pattern. It names the Java method with a string such as "getFieldSize.()I" or "cloneCurve.()Lorg/bouncycastle/math/ec/ECCurve;", held in a const __id in SecT571R1Curve and SecT163R2Curve and passed directly in SecP160K1Curve. It then invokes the Java method through the JNI member helpers. In SecP160K1Curve that is _members.InstanceMethods.InvokeVirtualInt32Method or InvokeVirtualObjectMethod, and object results are wrapped with GetObject and JniHandleOwnership.TransferLocalRef. The constructor chains to base with IntPtr.Zero and DoNotTransfer. None of these members is declared unsafe today. That works while no body touches a pointer, but it means the bodies cannot use pointer-based argument buffers without each one opening its own unsafe block.

I want the unsafe context at the member level and applied everywhere, not only where a member happens to take arguments. Every member I touch here is parameterless (FieldSize, Infinity, IsTrinomial, K1, K2, K3, CloneCurve, GetM and the default constructor), so strictly none of them needs it yet. Marking them all the same way keeps the generated shape uniform across SecT571R1Curve, SecT163R2Curve, SecP160K1Curve and the other curve files. It also avoids conditional logic in how members are emitted. Wrapping individual bodies in unsafe blocks would also work, but it adds nesting inside every getter and method and makes the files drift apart.

The modifier goes before override or virtual, for example "public unsafe override int FieldSize" and "protected unsafe override ... CloneCurve". On a property it covers the get accessor, and the Register attributes on the accessors stay where they are. unsafe is not part of a member's signature, so override and virtual relationships with ECCurve and the abstract F2m and Fp bases are unaffected. Subclasses that override IsTrinomial or K1 without unsafe still compile. The nullable return on SecP160K1Curve.CloneCurve is unchanged. The native callback handlers, such as the ones returning __this.FieldSize or JNIEnv.ToLocalJniHandle(__this.Infinity), stay as they are.

The same edit must reach every curve binding class in this namespace, not just the three I am looking at, or the output is half-converted. The project also has to allow unsafe code. I still need to check that the binding project enables unsafe blocks, because otherwise every one of these members becomes a compile error.

A test should confirm that the whole binding assembly builds with unsafe enabled. It should also confirm that the public surface is identical: the same member names, return types, and Register names and signatures, compared through a reflection- or API-diff-style check. At runtime, constructing a SecT571R1Curve and reading FieldSize, K1 to K3, IsTrinomial, Infinity and GetM should give the same values as before, and CloneCurve should still return a distinct wrapper without leaking or double-releasing the local reference.